Several test classes each carry their own private way to go from the home scene, through an optional save tweak and the Start button, into the game scene. The copies have drifted apart. They use different waits (1+5 versus 6 seconds before Start), they apply the save edit at different moments, and they differ on whether the first tutorial panel is closed. The bonus tests should enter the game the same way as the others, with only their own save adjustments on top. That would make failures comparable across suites and keep future timing fixes in one place.

Today the bonus suite's `Game()` calls `Play.Home()`, waits one second, and turns on `DebugPanel.IsDebugForceEvent`. It then marks every `GlobalDB.helpImgNames` entry as already seen in `PlayerData.psavedata.UsedTutorialImgl`, waits five seconds, clicks `BtnStart`, and waits five more. Finally it asserts that `Engine.ActiveScene` is `Scenes.Main`. The stage suite has a near twin that also closes `PanelTutorial` if one appeared. The panel suite waits six seconds instead and closes the tutorial unconditionally. The home and panel suites each also keep a private `Saved()` that reloads the save JSON. Each of these was written locally, so a timing change in one never reaches the others.

I'm collapsing the bonus helper into a call to the shared game entry point. I pass no custom data and a callback that receives the save object before Start. That callback keeps the two things this suite actually needs: forcing debug events, and adding the help image names to `save.UsedTutorialImgl`. I'm keeping those inside the callback rather than setting them after entry. They have to be in place before the game scene starts so that no tutorial image pops up over the bonus panel, and so the forced-event flag is already set when the scene starts. The callback hands me the save directly instead of going through `PlayerData.psavedata`. That is probably the same object, but I'll confirm the shared helper invokes it at the point the old code did, after home has loaded and before `BtnStart`. I also need to check that the shared helper's own tutorial handling doesn't trip when no tutorial shows. The stage version guarded the close with a `GameObject.Find` check, so a conditional close is what I'd expect.

I'm also taking `PresentBoxDrawsFollowTheirTableAndEachItemIsGivenAfterThePick` out of this class. It does far more than queue a bonus. It samples 300 draws against `presentBoxItemDatas[3]`, flips pocha unlock flags, and walks each gift through a pick. Whether that coverage survives somewhere else still needs a look. The `Expect` helper it used remains, so I should check what else relies on it. The stage, home and panel suites move to the shared entry, `Play.Home()` and the shared saved-data reader in the same sweep.

For verification, every remaining bonus test should still reach the main scene with no tutorial overlay and with forced events on. `Play.NoErrors()` should stay clean, which shows the new timing doesn't break queuing through the bonus panel buttons.